The manager accessors on MainDataManager carry short names with no meaning, such as gff(), gfn(), gfg(), gfh() and gfj(). Nobody reading a call site like MainDataManager.gff().B(...) can tell which manager it reaches without looking it up, and that slows every change to achievement, reward, battle and equipment code. Each accessor should be reachable under a name that says which manager it returns, and every caller across the project should use those names. Behaviour must not change. The same managers are returned and the same methods are called with the same arguments.

Right now every caller gets at the managers through opaque static accessors on MainDataManager. In this controller, setAchievement, drawDone, the reward callback and checkElitePlayed all go through gff(). The achievement lookups B(ACHIEVEMENT_IDX) and ggv(ACHIEVEMENT_IDX) go through gfn(). Elsewhere gfg() drives the hero, item and accessory refreshes and the gmd() unit list, gfh() loads stage enemy groups, and gfj() supplies the battle id through gdc(). Nothing is broken at runtime. The problem is readability and the effort it takes to maintain these call sites.

I'm renaming only the accessors. Based on how each one is used, I'll call gff() GetEquipCharManager, gfn() GetStageManager, gfg() GetBattleManager, gfh() GetQuestManager and gfj() GetLeagueManager. The methods on the returned objects keep their names. B, X, gmz, ggv, gmw, DB and the rest stay as they are. Renaming those at the same time would make the change much larger and harder to check. Limiting it to the accessors keeps every edited call site mechanical and easy to verify.

Some names look like a loose fit. A stage-info query such as B(1000, 1000) returning UserStageInfo sits on the "EquipChar" manager, and achievement lookups sit on the "Stage" manager. I still need to check the manager classes themselves to confirm the labels before I commit to them. I also have to decide whether the old accessor names are deleted outright or kept as forwarders. If they are deleted, the compiler will flag every missed caller, and that is what I want, since this touches many files. Some files call through global::MainDataManager, and those need the same edit. Because this is a pure rename, the main checks are a clean build and a grep that finds no remaining gff/gfn/gfg/gfh/gfj call sites. A smoke run through achievement reward claiming and the battle result flows should show identical behaviour.